In the column options window, the method that fills the width and depth combo boxes keeps a second local name, `list`, that is only a copy of the `sizes` reference. The two names refer to the same collection, so anyone reading the parameter-selection logic has to trace which one is meant. Please tidy this so the method reads clearly and behaves exactly as it does now.

Right now the method makes sure `sizes` is not null, falling back to an empty list. It then assigns `sizes` to an `IList<string>` local called `list` and uses `list` everywhere after that. The uses are the width combo's ItemsSource, the list of depth options that starts with NoDepthParam, the FirstPresent lookup for WidthParam with its FirstOrDefault fallback, and the filtered list passed to the depth lookup through IsNotWidthParam. Because `list` is only another name for `sizes`, the extra local does nothing except make the reader check that the two are the same. I'll drop it and use `sizes` directly at each of those places.

The null check stays before all of these uses, so `sizes` is never null when they run. I need to confirm that the declared type of `sizes` works with FirstPresent, AddRange, Where and FirstOrDefault. The `list` local is typed IList<string>, so `sizes` is probably at least an IEnumerable<string>, which would make this fine. Behaviour should not change. That includes the Transparent branch, which tries diameter names first, and the rule that width and depth can't both pick "d". A test should feed in a transparent family and a non-transparent family, then check the chosen WidthParam, the chosen depth parameter, and the combo contents, with the depth combo starting with NoDepthParam.